Three report-data bugs need fixing. Deepest-level total lines set to appear at the bottom are never published. Formulas that are meant to receive nulls get a substituted default value instead. Sorting data set lines by key gives the wrong result. Reports need correct totals, formula results and ordering.

There are three separate faults. First, in linearization the guard `Level != Set._LevelsDef.Length` skips adding the line when it sits at the deepest level. The comment says such lines should be added at most once, even when their position is LesDeux. That is fine for LesDeux, which is presumably handled earlier. But a line whose Position is Bas is then never added at all. I'll let Bas through at the deepest level too, so it is still added once. LesDeux stays excluded there, so it does not appear twice. I'll reword the comment, since "before their contents" no longer holds for Bas. Second, when building formula parameters, every null column value is replaced by `GetTransformedNullObject(FieldDesc.Type)`. That ignores `FieldDesc.FormulaHandleNull`, which probably means the formula wants the raw null. So the substitution should only happen when that flag is false.

Third, `CompareTo` compares the other line's key string with `this.Key` as an object, not as a string. It also has the operands reversed, so ordering is inverted and not string-to-string. I'll compare `this.Key.ToString()` against the other line's key string. A non-DataSetLine argument will still throw, since `as` yields null and `.Key` is then read on null. Tests should cover three things: sort order ascending by key string, a deepest-level Bas total being published once, and a null-handling formula receiving null.